The post-dig analysis tool has no test that checks how it grades digs with no recovered item. Status values such as "Not Recovered", "No contact", "NR" and lower-case "nc" should be judged against the amplitude threshold: Pass below it, Fail above it. "Recovered" digs should get no grade, and unselected lines should be left alone. A regression here would quietly mis-grade digs.

I want a test that runs SELLANO.ucepostdiganalyse in batch mode with the UCEDIGANALYSE settings (CURDB, STATCHAN, AMPCHAN, THRESHOLD, OUTCHAN) against a small database I build on the fly. Line D1 is selected and holds one row of each kind of status. Line D2 is not selected. I use a threshold of 10. The amplitudes are 5 and 9 for two of the no-recovery rows, which should come out Pass, and 20 and 12 for the other two, which should come out Fail. I avoid putting any amplitude exactly at 10, because how the tool treats a value equal to the threshold is not something I want this test to settle. The statuses cover the long forms, the short form "NR" and lower-case "nc". That checks both that abbreviations are recognised and that matching does not depend on case. I still need to confirm the tool really does both before the test goes in.

For the "Recovered" row I only check that the result is neither "Pass" nor "Fail". The tool might write an empty string or some other marker there, and I don't want to tie the test to one of those. For D2 I check that the Result channel is empty, which pins down that unselected lines are not processed. The new Fact sits next to the existing tests in the same class and uses the same Host helper. Nothing outside this test needs to change.